On the label printing form, the saved choices for label location, label design and price type do not come back when the form opens: under Mono the three combo boxes stay on their first item. Labels added from stock lines are saved locally, but the grid row never learns the id it was saved under. The saved settings should be restored on open, and each added label row should carry its stored id.

The form binds cmbELokasyon, cmbEtiketDizayn and cmbEtiketFiyat to dSet tables with ValueMember "ID". It then sets SelectedValue from Veri.etiketLokasyon, Veri.etiketDizaynVarsayilan and Veri.etiketFiyatAd, and FA is still false so the handlers do not write these back. Those ID columns are bigint, so the bound values are Int64 while the settings are probably ints. Mono only matches a SelectedValue of the same type, so the match fails and the saved choice is lost. Casting each setting to long at assignment is the smallest fix. Changing the settings' types or the table schema would spread much further. The cast widens, so no value is lost.

After filling tbEtiket the code renames it "etiket" to match the table style's MappingName, but it never puts the table into the form's DataSet ds. I add it to ds right there, before gridSet loads the view, so the grid and anything that reads ds can find it. I still need to check that this path runs only once per form, or guard it, because the same table added twice throws.

When labels are added from stock lines, each drow is appended to tbEtiket and written through Veri.VTC.kaydetSatir, but the return value is thrown away. I store that return value in drow["id"] so later edits or deletes of the row hit the saved record. A test should open the form with non-default saved settings and check that all three combos restore them, add labels and check that each grid row has a stored id, and reopen the form to make sure the ds add does not throw.